In the chat page, the command that hides the on-screen keyboard crashes with a null reference when the text editor has no keyboard-hiding action attached. This can happen in headless test runs or before the native view wires it up. The command should simply do nothing in that case, so chat flows like sending media don't throw.

Two command classes in the chat page override Invoke(TextEditorView editor). Each reads TextEditorModule.HideInputKeyboardProperty from the editor, casts it to Action and calls Invoke on it unconditionally. When nothing has set that bindable property, GetValue probably returns null (its default), so the cast yields null and the call throws. That likely happens when the editor isn't attached to a platform renderer yet, or in app tests that drive the chat page, such as the new media tests.

The smallest fix is a null-conditional invoke in both places, so a missing action becomes a no-op and the method still returns null as Unit. I could give the property a default no-op delegate instead, but that lives in the TextEditor module and would change behaviour for every consumer. Guarding at the call site keeps the change local. It is worth checking whether other callers read this property the same way. A test should run a chat command that hides the keyboard on an editor with no action set and confirm it doesn't throw.